When a player quits with exit confirmation turned on and answers "Yes, Quit", the confirmation dialog is left up instead of closing. For example, quitting an arcade round returns to Insert Coin with the question still showing. Answering "Yes" should close the dialog, just as "No" already does.

In Quit, when ConfirmOnExit is set, the game is paused and ShowPopup is called with two DialogInputs. The "No" input resumes the game and has CloseOnInput = true. The "Yes, Quit" input only runs ConfirmQuit. It has no CloseOnInput, so the popup never gets closed. The comment says "Yes" resumes before stopping, so ConfirmQuit probably resumes and then stops. In a game state that keeps running after a quit, like the arcade cabinet going back to its attract screen, the dialog is then left behind. Adding CloseOnInput = true to the Yes input matches the No input and uses the dialog's own close path. The other option is to have ConfirmQuit dismiss the popup itself, which would split the closing logic between two places.

I'll also update the comment so it says both answers resume and close the dialog. A test should start a round, tap ArcadeQuit and then "Yes, Quit", wait for "Play Game" to come back, and check that PopupCount is 0.